The filter labels on the main menu form show raw internal names instead of readable captions. Users of the PVT quotation filters see "Rut Coti PVT", "Suc Coti PVT", "Uni Neg Coti PVT", "Usuario Coti PVT", "Vendedor Coti PVT" and "NPed Coti PVT". Another filter label elsewhere on the form just says "SFAnio". These read like control identifiers, not field names, and are confusing for end users. Each label should show a short, plain Spanish caption for the field it describes: client RUT, branch, business unit, user, salesperson, order number and year.

The designer code for FrmMenuPrincipal gives each filter label a Text value built from its control name. LblRutCotiPVT, LblSucCotiPVT, LblUniNegCotiPVT, LblUsuarioCotiPVT, LblVendedorCotiPVT and LblNPedCotiPVT all end with "Coti PVT" in their captions. LblSFAnio simply shows "SFAnio". They are probably leftover placeholder text from when the controls were dropped on the form and never renamed for display. The panel they sit in, GroupPanelCotiPVTFiltros, already tells the user they are on quotation filters, so repeating "Coti PVT" on every label adds nothing.

The fix only touches the Text assignments: "RUT Cliente", "Sucursal", "Unidad de Negocio", "Usuario", "Vendedor", "N° Pedido" and "Año". I leave the control names, TabIndex values and Sizes as they are. Renaming the controls would ripple into every event handler and piece of code that references them, and that has no benefit for the user. Changing only the displayed captions keeps the risk close to zero. I could set the captions at runtime in the form's load code instead, but the designer file is where these strings already live, and editing them there keeps the Visual Studio designer in sync.

One thing to watch is width. Each of these labels has a fixed size of 95 by 23. Most new captions are shorter than the old ones. "Unidad de Negocio" is about as long as "Uni Neg Coti PVT", so it may be clipped or wrap depending on the font and whether AutoSize or WordWrap is set. That still needs a look on the running form. The characters "°" and "ñ" in "N° Pedido" and "Año" need the file to keep a Unicode-capable encoding so they don't turn into garbage on the next save. I should confirm the file's encoding before saving.

No logic depends on these captions as far as I expect, but I should search the project for code that reads a label's Text, such as export headers or messages built from label text. That search is the only other place that might need to change with these edits.

There is little to unit-test here. A manual check should confirm that each label on the PVT quotation filter panel and the year label show the new wording in full, without truncation, and that special characters render correctly. If the project has any UI snapshot or string-resource checks, they should be updated to expect the new captions.